Several calls in the marking view model pass boolean arguments under parameter names that the called methods probably do not have. The background marking-area rectangle is built with a flag name that does not match `MarkingAreaRect.Create`. The text, barcode and TrueType editors are opened for an existing object with labels that look like names from other parameters. The file should build again, and each call should clearly say what it means: the background rect is not Y-inverted, and each editor opens on an existing object rather than creating a new one.

The refresh routine builds `newMarkingArea` by calling `MarkingAreaRect.Create` with the flying settings, the 3D-mode flag and a trailing `false`. It then builds `newMarkingAreaBackground` through a single named argument, `specifyZAxisHeight: false`. The three editor helpers each clone the source object, create an editor view model and call `Initialize(cloned, <label>: false, markingFile)`. The text and barcode editors use the label `isInitializeCenterDisplay`, and the TrueType editor uses `isFocusTo2dSide`. The barcode editor also sets a separate `IsFocusTo2dSide` property right after, which suggests that label came from somewhere else.

Named arguments in C# must match a real parameter name, so these labels probably do not compile against the current signatures. Even if they did, they would describe the wrong flag. The surrounding intent is clear enough. The editors are opened on clones of existing objects, with commit and precondition hooks, so the flag means "not creating new", which is `isCreateNew`. The background rect is a plain layout rect, so the flag is `invertY`. I still need to confirm that `Create` really exposes `invertY`, and that every other optional parameter keeps the default the background needs.

I keep named arguments rather than switching to positional ones. A bare `false` in the middle of an argument list is what made these calls easy to get wrong. The correct name both documents the call and makes the compiler check it. I won't change the `newMarkingArea` call, because it is positional and not part of the problem. I should search the project for other callers of `Initialize` on the editor view models and of `MarkingAreaRect.Create` that use the same stale names. Other files in this change may touch the signatures themselves.

A test should check three things. The background rect from the refresh path has the expected, non-inverted Y orientation. Opening each of the three editors on an existing object runs in edit mode, not create mode. Cancelling an editor leaves the source object untouched, since the editors only ever work on the clone.